Finishing the last story level does not record it as the saved game, so continuing later does not pick up from level 20. Story levels run from 1 to 20, and every one of them should be saved, while ids past the story should leave the saved value alone. The flow tests should also confirm two more things. Winning a level carries the player on to the next one once it is unlocked. A split shows both the split time and the saved time together.

SaveDataManager only writes the level id when it is below 20, so level 20, the final story level, is never stored. Its comment treats 20 as if it were past the story, but the story runs from 1 to 20. I will make the bound inclusive so that 20 is saved and higher ids still leave the stored value as it was. I am not moving the cutoff elsewhere or adding a separate check for the last level, because that would blur the rule about what the story is. Other code that reads the saved id may assume it stays below 20, and that still needs a look.

In FlowTests I add Job38. It starts the host at level 20, runs two frames, and expects GetSavedGameLevelId to return 20, which pins the edge of the bound. I also add Job10. It loads Story(1) from the menu, unlocks Story(2) through PlayerProgressManager.UpdateLevelProgress, calls EndGame(true), and expects the flow to reach Story(2) with no host errors. In Job30 I check that split.BothTimesObject is active before reading the split text, so that a split which sets the text but hides the panel fails. If Job10 or the Job30 check fails, the end-of-level flow or the split canvas probably needs its own fix.